The sword-and-shield and great sword weapons each carry their own copy of the same attack-press logic: dash attack when allowed, otherwise a normal or buffered attack. Keeping the copies identical by hand invites drift. The goal is one shared behaviour for every simple weapon, with unchanged results.

Today both `WeaponSimple_SwordAndShield` and `WeaponSimple_GreatSword` decide on their own, in `AttackButtonDown`, which animation trigger to fire. If `dashAttack > 0`, `isDashAttackAvailable >= 1` and the owner's `currentWeaponSwing == -1`, they set `DashAttackHash`. Otherwise they set `AttackHash`, either when no swing is playing or when `allowedInputBufferName` equals "ATTACK" ignoring case. The two blocks are identical, and any fix to one would have to be repeated in the other.

I'll move this logic into a protected helper on the `WeaponSimple` base class and have both subclasses call it where the old block was. I'm not folding it into the virtual `AttackButtonDown` itself. The sword-and-shield version returns early in some case before this code runs, and the great sword calls `base.AttackButtonDown` first, so keeping their control flow in place is cleaner. Other `WeaponSimple` subclasses probably still need a look for the same duplicated block. A test should check that each weapon still picks the dash trigger, the normal trigger, or no trigger, exactly as before for every combination of those conditions.